A log boat reports itself as full as soon as one cat sits in it, whatever seat limit the boat is set to. Boats meant to carry several cats turn away riders after the first, so multi-seat boats fill up wrong. Fullness should follow the boat's own seat limit, while one-seat boats keep their current behaviour. The same class is also hard to read: sprite-update code uses throwaway local names like `flag`, `num` and `exSprite2`, and loops copy arrays into temporaries first. That should be tidied without changing any sprite behaviour.

The `Full` property of `LogBoat` compares `sitCount` against a hard-coded 1. The comment above it says `sitCount` only reaches 1 through `Assign`, which refuses once the boat is full. That settles the issue: the first cat makes the boat full, and every later `Assign` is turned down. The class already has a `sitLimitCount`, so the seat limit exists in data, but the check never reads it. Any boat with a limit above one is capped at a single rider.

The fix is to compare `sitCount` against `sitLimitCount`. I keep the equality test and don't change it to `>=`. The comment says `Assign` is the only way the count goes up and that it stops at full, so the count should never go past the limit. Equality matches how the code already reasons about it. A boat with a limit of one behaves exactly as before, which covers the case the hard-coded value was written for. What I still need to check is how `sitLimitCount` gets its value. If it can be zero, or is never set, `Full` would be true from the start, and such a boat would take no riders at all. The comment above `Full` still speaks of one cat per boat, and I want to look at it again so it doesn't mislead the next reader.

While I'm in this class, I want to rename the locals in the route sprite update so they say what they hold. `flag` is the XOR of `route.isRight`, `coaster.IsTurned()` and `route.isTurn`, and it decides whether `scale.x` is negated. I'll call it `isFlipped`. `exSprite2` is the current element of `logSprites`, so it becomes `logSprite`. `name` is the built atlas sprite name and becomes `spriteName`, partly so it no longer reads like the sprite's own `name`. `num` is the result of `GetIndexByName` and becomes `atlasIndex`, which makes the `currentIndexes[i] != atlasIndex` reload check and the `atlasIndex < 0` hide branch read plainly.

These renames must not change behaviour. The safety bar branch still builds its name from `route.barSpriteIndex`, takes the bar's own scale, and applies the same flip. When `route.spriteIndex` is 4 it still mirrors `scale.x` again. When `route.isBarEnable` is false it still hides the renderer and moves on. `scale` is still declared outside the loop and overwritten by the bar branch, so sprites that come after the safety bar in `logSprites` still pick up whatever scale that branch left. I'm keeping that as it is, because any change to it belongs in a change of its own.

`PlayLogAnimations` and `ResetBoatParams` each copy the field into a local `array` and then loop over it. I'll loop over `logAnimations` and `logSprites` directly, with `logAnimation` and `logSprite` as the loop variables. Iteration order and the calls made are the same. `ResetBoatParams` still builds the name from the sprite's own name and `coaster.defaultSpriteNum`, whether or not `m_isSplitSprite` is set, as its comment says.

For tests, the part that matters is `Full`. A boat with a limit of one should report full after one successful `Assign` and refuse a second one. A boat with a limit of three should stay not full after one and two riders, become full at three, and refuse a fourth. An empty boat should not be full. For the renames, a quick check that the same atlas index and flipped scale come out for a turned route and a sprite index of 4 would show the sprite path still behaves the same.